Several single-statement `if` bodies in the Spring resource-loading code are written without braces. This breaks the project's bracing convention and invites mistakes when a line is later added under a condition. Every conditional body here should be braced, and behaviour must not change.

There are three bare `if` bodies. The stream getter returns `File.OpenRead(_name)` when the file exists, and throws `FileNotFoundException` when `FindAssembly` returns null. `FindAssembly` prepends the `_defaultContext` type's assembly to the non-dynamic AppDomain assemblies when a context is set. Each body is one statement with no braces, which is the kind of thing a style rule flags. It also makes it easy to add a second line that silently falls outside the condition. I am wrapping each body in braces and changing nothing else. The lookup order, the exception message and the returned streams all stay as they are.

Other files are being brought into line the same way. I will probably check them against the same rule, and I will also check that any analyzer or editorconfig setting enforcing braces is in place. This is purely structural, so no new test is needed. The existing tests for file-first resolution, the embedded-resource fallback and the missing-resource exception should still pass.